When a Customer Order scan is rejected, either as a duplicate order number or because one of its lines is malformed, the parts grid keeps rows taken from the earlier lines of that same scan. The rejected scan should leave nothing behind, so the operator can rescan cleanly without reopening the form.

Right now, when a multi-line Customer Order scan is rejected, the handler shows the warning, clears txtPKLNo and returns. That happens on the malformed-line path and on the duplicate-order path that opens frmWarn1 and then rewires btScanLib. The rows that earlier lines of the same scan already pushed into lstPartsTable stay there, and the existing comment admits it. The grid then shows parts for an order that was never accepted. A later scan probably builds on those leftover rows too.

I'll fix it at both rejection points. Each one clears lstPartsTable and rebinds dataGrid.DataSource to a new BindingList<DisplayTable> over that list, so the display matches the now-empty data. I also need to update the comment. Some other code in the handler might also read the leftover rows; I'll check that. The tests should pin down that the grid is empty after each rejection. The duplicate case should start with a valid line before the offending one. The malformed case should keep using the same form rather than reopening it.